The buttons in the communication window (transfer/conference, consult and cancel) still use the arrow-like "Forward" look, while other dialogs use a mix of styles such as Double, ListPopup, Rectangle, Horizontal and Normal. The button look should be a single flat style everywhere, so the communication window matches the rest of the app and no form depends on the older decorative look styles.

In the communication window's InitializeComponent, transConfButton, consultButton and cancelButton each set their Look to ButtonLookStyle.Forward right after resources.ApplyResources. Other dialogs do the same kind of explicit assignment with other styles. The fix is to set Flat in each designer file. I keep an explicit assignment rather than deleting the Look lines and relying on the control's default. I don't know what that default is, and the designer would probably write a value back on the next save anyway. Changing what Forward renders as inside the controls library would also reach any other use of that style, which I don't want. The companion edits, SelectionMode.Multi becoming MultiSelection and DeviceType.HardPhone becoming DeskPhone, look like part of the same move to an updated controls library. They sit in other files, so I leave them alone here.

Only the Look value changes. DialogResult (Cancel on cancelButton, None on the other two), Image, Name and the Click handlers OnTransConfButtonClick, OnConsultButtonClick and OnCancelButtonClick stay as they are. ApplyResources still runs before Look is set. I still need to check that the resource files don't carry a Look value that would fight the new one. A test should build the form and confirm all three buttons report Flat. It should also confirm the click handlers still fire and that cancel still closes the dialog with DialogResult.Cancel.